Performers of stables and trailers do not reliably appear. The server sends a building's performer record, but if the building is not yet in the park, or the care actions for its type have not loaded, the record cannot be placed. Callers then cannot tell a placed record from one that should be retried. Each stable and trailer without a performer should get its animal or artist once it can be placed.

Right now the character manager offers no single way to take a server record keyed by a building's "uniqueID" and place its performer. Stables and trailers each have their own loaders, Animals.NetworkCallbacks.OnAnimalLoaded and Artists.NetworkCallbacks.OnArtistLoaded. The pins that come with a performer need CircusCharacterModel.AllActions for the building's type. During load the show overview can arrive before the item config and care recipes, so some performers cannot be placed on the first pass. I want one entry point that reports success. The show-overview callback can then count what it could not place and ask once more.

I'll add a static method on the manager that returns true when the id already has a model through FindCharacterModel, so a building that already has a performer is left alone. It returns false when the id is missing, when BuildingManager.GetBuilding finds nothing, or when AllActions has no entry for the type. Otherwise it dispatches on BuildingStable or BuildingTrailer and checks again that a model now exists. A building that is neither type also returns false. Tests should cover the three false cases, the existing-model case, and that a second call creates no duplicate.